The SSLMode setting in the ini file works backwards. "S" or an empty value should make the MySQL connection require SSL, but today those values leave SslMode out, and any other value adds it. Every form that builds the connection should honour the setting's intended meaning.

The code decrypts SSLMode from the "Generale" section and then negates the check. It appends "SslMode=Required;" only when the value is neither "S" nor empty. The comment above the check describes that inverted rule. Some other places already document the opposite intent: "S" or empty means SSL is required, and anything else leaves SslMode out. The same negated condition is copied into several forms, and one builds the string with ternaries whose branches are swapped. I want to flip the condition itself rather than change what users put in the ini file, because existing configs use "S" and empty to mean "on". The comment also has to be rewritten to match.

The empty case matters. A missing key probably decrypts to "", and that should now require SSL. Values such as "N" should leave SslMode out. The non-short-circuit | is harmless on plain string comparisons, so I can leave it as it is. Each place that copies this logic needs the same correction. A test should check the connection string for "S", "", and another value.